The local holding the parsed Windows MachineGuid is called `universal`, which says nothing about what it holds and makes the device-id code harder to follow. Give it a name that says it is the machine GUID. The derived id must stay exactly the same, because saved configs are checked against it.

The method opens the Cryptography registry key and reads `MachineGuid` as a string. If the value is blank or fails `Guid.TryParse`, it throws an InvalidOperationException. Otherwise it hashes the string "RemoteWorkspace.v1:" followed by the GUID in "D" format with SHA256, and returns the result as lowercase hex with the dashes removed. The parsed value lives in a local called `universal`. That name hints at some cross-machine or global identifier, which is the opposite of what it is. I want to rename it to `machineGuid` so it matches the registry value it comes from.

The comment warns that changing the prefix changes every id and makes the check in DecodeConfig fail for all saved configs. So this has to be a rename only. The prefix, the "D" format, the encoding and the hex post-processing all stay untouched. The local name appears only in the declaration, the TryParse out argument and the hash input, so nothing else needs to change. A test should pin the output for a fixed GUID to a known hex string, so any accidental change to the derivation gets caught.